The event-dispatch code across the ISO 22900 wrapper compares event types against opaque members such as IoControlCommand.Command9, Command11 and Command12. Nobody can tell which branch handles results, errors, status or info events without checking the numeric values. The enum members should be meaningfully named and every use updated, with dispatch behaviour left exactly as it is.

Right now this callback reads an EventItemStruct and branches on its EventType. Command9 marshals EventData into ResultData and raises the result handler. Command11 builds an ErrorStruct for errorNotification. Command12 reads a ResourceEventStruct, which leads to the ModuleListChanged check. The same numbered members show up in the link and module handlers, where Command10 is the status event, and in the parameter holders that stamp their own command in the constructor. The payload each branch reads tells me what the numbers mean: 9 is Result, 10 is Status, 11 is Error, 12 is Info. The holders' payloads give 7 as ResourceStatus, 8 as ComParameter, 14 as ResourceConflict, 15 as ModuleId and 16 as UniqueResponseIdTable.

I'd rather rename the enum members than add comments at each branch or layer aliases on top. This is purely a renaming, so the underlying numeric values have to stay the same. Otherwise the native event matching breaks without any error. Every reference in the project needs updating, and I still need to check for uses outside the files I've touched. A test should pin each renamed member to its old numeric value so the dispatch can't drift later.